DLC zip archives that list only file entries, with no separate entries for their folders, need to extract correctly. Such archives are common from some tools, and the files inside them should land in their nested folders with intact contents. This needs a test to lock it in.

I am adding coverage for ZipUtil.extractDlcsFromZip, which takes a java.io.File for the archive and a target path and returns a boolean. Many archivers write zips that carry only file entries such as "pack/data/file.txt" and no "pack/" or "pack/data/" directory entries. If extraction relied on seeing directory entries before writing files, these archives would probably fail or lose files. I have not confirmed what the current implementation does, so I still need to read it and check that parent directories are created from each file entry's own path.

The test builds such a zip on the fly with .NET's ZipArchive in Create mode. It adds a single nested entry containing "content" and extracts into an "out" folder that does not yet exist. It asserts that the call returns true and that the file reads back with the same text at out/pack/data/file.txt. Everything lives under a unique temp root that is deleted in a finally block. The archive and writer are disposed before extraction, so the zip is complete on disk. This sits with the other java-side tests in the same class.